Driving Mono's private dialog forms in the UI tests is clumsy and fragile. Some of these forms are told apart only by type name or by caption. Test classes keep inventing their own workarounds for this: a handler that re-registers itself, a private polling timer keyed on the caption, or copied code that finds a free port and waits for a local server. A dialog opened from inside a handled dialog is also not watched reliably. I want the shared test helpers to handle forms picked out by any test, to keep watching dialogs that a handler opens, and to start local test servers. The test classes should then drop their duplicated code.

Today watchDialogs runs on a timer tick on the UI thread. It walks Application.OpenForms and hands each visible form to the first handler registered for its type, removing that handler first. Handlers are stored as pairs of Type and Action(Of Form), and OnDialog(Of T) registers them. The handler is invoked directly inside the tick. If a handler clicks a button that opens another modal dialog, it blocks inside the tick, and that nested dialog probably never gets handled. Any failure is caught, recorded in loopFailure, and the dialog is closed so the blocked command can end.

The type key is the real limitation. Mono's file dialog and message box are private classes, DialogForm and MessageBoxForm, so tests register OnDialog(Of Form). That matches every form, so the handler has to check the type name and re-register itself when it gets the wrong one. The import tests take another route and run their own timer that polls for a caption. I want a single mechanism: store a predicate, Func(Of Form, Boolean), instead of a Type. A new OnForm(match, handler) registers it, and OnDialog(Of T) becomes a thin wrapper whose predicate is TypeOf f Is T. With a predicate, a handler never receives a form it did not ask for, so the re-register trick goes away and the caption watchers become OnForm calls on f.Text.

To fix nesting, I post the handler with uiControl.BeginInvoke rather than calling it inside the tick. The handler is still removed from the list before it is posted, so it runs only once. The try/catch moves inside the posted delegate so a failure still records loopFailure and closes the form. Because the tick returns at once, later ticks keep scanning and can pick up a dialog that the handler opens. One edge case to watch: the visibility check runs in the tick, but the handler may run slightly later. By then the form could already be closed; that is acceptable since the handler only ever sees it once. I also evaluate f.Visible before the predicate, so predicates only see visible forms.

The import tests and the FTP test both carry code that picks a free loopback port with a TcpListener on port 0. They then start a process and poll with TcpClient every 100 ms, up to 100 times. I lift this into FreePort and StartServer(program, arguments, ByRef port). The arguments take the port as {0} through String.Format, and StartServer returns the Process once a connection succeeds. The FTP version simply fell through after the loop even if nothing answered. The import version threw a TimeoutException without killing the process. The shared version kills the server and then throws, so a stuck server does not leak.

The callers change with it. ImportTests loses its port code, the python3 http.server loop, and whenShown. Since ProcessStartInfo no longer sets a working directory, the folder must now go through --directory. It also loses the RedirectStandardError setting, which was probably never read. FtpHelpTests and ShellGdiTests switch to OnForm with type-name predicates, and the System.Net.Sockets imports leave ImportTests and FtpHelpTests.

For verification, the existing tests are the check. The message-box and save-dialog tests must still match only the intended private form. The import tests must still find the open-file dialog and the error box by caption. Both servers must be reachable on the returned port.